The report form still checks file-info results against the old name for the "no error" value of BosonCommonInterface.e_FileInfoError. The newer forms that accept the input file, build routes and write the output file all use the new name for that value. With the old name gone, the report form falls out of step with the rest of the project and probably stops building. The report form should compare against the same success value as those forms. Its behaviour must not change: it builds the report table when the work file info is fine and shows "Build report table failed." otherwise.

The report form uses the enum's success value, None_Error, in several places. The Next handler compares the result of BuildReportTable against it, disables Next first, and on a mismatch writes "Build report table failed." and returns. BuildReportTable calls bcf.GetWorkFileInfo and returns early on anything other than None_Error. It also seeds e_WorkFile with None_Error before passing it by ref to DeSerializeObjectFromFile. At the end it returns e, which by then can only be the success value. A second method, the one that sets B_Result, does the same seeding and returns false when deserialization reports anything other than None_Error.

The new forms already seed their error variables with FileInfoError_NoError or compare against it. So that is the name the success member carries now. I will rename every use in this file to match. I am not going to add an alias or keep both names in the enum. Two names for one value would let the old spelling creep back into new code, and the enum's definition is the place that decides the name. I still need to look at that definition and confirm None_Error is really gone and not just deprecated. I also need to search the rest of the project for other uses of None_Error that have to move the same way.

The XML summary on BuildReportTable and the comment before its final return mention None_Error by name, so they change with the code. I am rewording the final comment to say that any other result from GetWorkFileInfo has already returned. That keeps the comment true without naming the old value. Control flow, the early return, the ref seeding and the B_Result handling all stay exactly as they are. This is a rename, not a change in behaviour.

To check it, the project has to build with no reference to None_Error left. When the work file info reads cleanly, Next should fill dtAccount and not show the failure text. That includes meters with no processed reading, which still get a row. When GetWorkFileInfo returns any other value, BuildReportTable should hand that value back unchanged and the label should read "Build report table failed." The B_Result method should still return false when deserialization reports an error.